The dashboard grid breaks on some rows. When a row's Total_Parts_Short value is empty in the database, building that row throws an error and the page fails to render. Separately, the Warranty and Service Planning links stop working when a service order number, segment number, start or end time, or unit number contains an apostrophe, backslash or similar character: clicking the link does nothing or raises a script error. Rows with empty parts-short values should render normally, and these links should pass their values through unchanged so the correct tab opens.

In the row data-bound handler, the code reads Total_Parts_Short from the current row of dsDetail and converts it with Convert.ToDouble whenever the value is not null. A DataRow cell never holds a CLR null for a missing database value. It holds DBNull.Value. So the existing null check is almost always true, and Convert.ToDouble(DBNull.Value) throws an InvalidCastException. That exception happens during row binding, so the whole grid fails to render because of one empty column.

The fix is to also skip the conversion when the cell is DBNull.Value. DBNull.Value is a singleton, so comparing the object reference with != is enough. I keep the existing null check next to it rather than rewriting the condition, so the behaviour for values that are neither null nor DBNull does not change. When the value is skipped, dblPartsShort keeps whatever value it had before this block. I still need to check where it is initialised and how it is used further down, to confirm that an empty cell should display the same as zero or no shortage.

The second problem is in how the onclick handlers for aWarranty and aPlanningMain are built. Each one concatenates raw ToString() values into single-quoted JavaScript string literals. These are ServiceOrder_Number, ServiceOrder_Segment_Number, Start_Time, end_time and Unit_Number. If any of them contains a single quote, a backslash or a line break, the literal ends early or becomes invalid, so ShowWarrantyOrServicePlanningTab gets the wrong arguments or never runs. Unit numbers are the most likely to contain such characters. Start_Time and end_time pass through culture-dependent date formatting, which could produce unusual characters too.

I'll wrap each value in HttpUtility.JavaScriptStringEncode. Its default overload does not add surrounding quotes, so the existing single quotes in the template stay in place and only the contents get escaped. An alternative is to strip or replace quotes by hand, but that changes the data the client receives. Moving the values into data attributes would mean touching the client-side function as well. The encoder keeps the values intact and needs no JavaScript changes. The literal 'warranty' and 'service' arguments are constants and need no encoding. The encoder also escapes characters such as < and > as \u sequences. That is still valid inside a JavaScript string, and the client receives the original characters.

The onclick string is also passed to loadCustomizedNotifications in both places. After this change, that method receives the escaped form. That is probably what it should get if it re-emits the handler into markup, but I should check whether it parses or compares that string anywhere, because escaped text would no longer match the raw form. Other handlers in this file that build JavaScript from row data in the same way probably deserve the same treatment. I'm limiting this change to the warranty and service-planning links.

Tests should cover three cases. The first is a row whose Total_Parts_Short is DBNull: it binds without an exception. The second is a numeric value in that column: it is still converted into dblPartsShort as before. The third is a row whose Unit_Number or service order fields contain an apostrophe and a backslash. That row should produce an onclick value in which those characters are escaped, and the generated JavaScript should call ShowWarrantyOrServicePlanningTab with the original values for both the 'warranty' and 'service' variants.